The mobile app cannot do an offset stakeout. A surveyor wants to define a line by two points, P1 and P2, and stake out a point at a given length along that line and a given width to its left or right. The user picks each point from the job list or on the map, or measures it, and works in 2D or 3D. The menu needs the entry, and the pages need the labels for this workflow: measure entries and their state, Left/Right side choice, and sketch labels for P1, P2, Width and Length.

This file holds the enum of page and menu identifiers (values such as SO_Candidate, FromTBC, ListPoint and MapPoint) and a class of static string properties, such as ComboBox_NewPoint, that pages use for display text. The new offset stakeout page probably needs a menu identifier and a map identifier for the point to stake out, and it needs text for parts this file does not cover yet. I add Stakeout_Offset and Stakeout_Point to the enum. I also add List and Map as aliases equal to ListPoint and MapPoint, so the new page code can use the shorter names and still mean the same buttons. I alias rather than add separate values because the existing list and map pages probably dispatch on ListPoint and MapPoint, and new values would go unhandled.

For the strings I keep the existing pattern, one getter that returns a literal. The point combo box gets a "<Measure>" entry in the same form as "<New point>", plus "Measured" and "Not measured" for its state. The width side button, which toggles between texts, gets "Left" and "Right". The tests check the exact text "Right" to decide whether to press that button, so it must match. The sketch gets "P1", "P2", "Width" and "Length". P1 and P2 also serve as the names of measured points, which is consistent with the log writing P1 and P2.

Tests should drive the offset page with a length and a width to the right, in both 2D and 3D, from each reference point. They should confirm that the toggle reads "Right" before or after one click.